In the counter input code that attaches formatter metadata to each waveform, a local variable is named as if it always held a TTL formatter, but it holds whatever value formatter the channel's display value uses. The name misleads readers and should describe what the variable really is.

Right now the waveform-building code sets FormatFactoryIdentifier, then creates a JObject called ttlFormatterJson. It asks channel.DisplayValue.ValueFormatter to write its configuration into that object through ExchangeConfiguration with the lexicon, turns it into a string, and stores that string as FormatFactoryParameters. Nothing in this code restricts the formatter to TTL. It simply takes whatever ValueFormatter the display value carries. So the name probably dates from when only one kind of formatter existed, and it now hints at a restriction that isn't there.

I'll rename the local to valueFormatterJson so it matches the ValueFormatter property it is filled from. Behaviour stays the same: the same calls run in the same order and the same metadata keys get the same values. No test needs to change, though existing tests on the waveform extended properties should still pass. It is still worth searching the rest of the project for other places that assume a TTL-only formatter.